When no host delegate is registered, the capture flow in the image capture view model crashes. This happens if the settings request callback or the capture-complete callback is unset. A missing callback should behave like "no settings" or like "nothing to store", so capture can run without a host that wires up every hook.

Both call sites await the result of a null-conditional invoke on a delegate. When requestSettingsAction or CaptureCompleteAction is null, the invoke yields a null Task, and awaiting null throws a NullReferenceException. So the null-conditional only looks protective and does not help. For the settings request, the intended meaning of "no host answer" is already there: a null CaptureParameters ends the attempt and clears both busy flags. A missing delegate should feed into that same path, so I check for null, await the delegate only when it is set, and otherwise use null. For the completion hook, I skip the await when the delegate is unset and keep the "Images Stored" and "Capture Completed" messages as they are.

I could instead have the delegate return Task.CompletedTask by default. But the properties are probably set by the host and may be reassigned to null, so explicit checks at each call site are more robust. A test should run capture with each delegate left null. With requestSettingsAction null, the attempt should end with the busy flags cleared and no exception. With CaptureCompleteAction null, the completion messages should still be set.